When a pattern is applied to a shape element, the wrong lines are treated as the last row. The code picks the lines to modify, such as bind-off at the end, by the wrong index on the shape lines. The end-of-shape handling should act on the lines that really form the top row.

Right now the method takes the maximum `ItemIndex` across `TableItemShapeLineCollection`. It then changes every line whose `ItemIndex` equals that maximum, for example when `_parameter.IsBindOffAtTheEnd` is set. The variable is called `maxY` and the comments speak of the highest index, so the intent is the vertical, row-like position. `ItemIndex` is probably a per-item ordinal and not the row. In that case the selected lines are not the top row and the bind-off lands in the wrong place. The fix is to use `MainIndex` for both the `Max` and the `Where` filter. Changing only one of them would compare values from different index spaces. I keep the `ToList()` snapshot and the behaviour of updating all lines that tie for the maximum.

The empty-collection precondition stays as it is, because `Max` still throws. Nearby call sites elsewhere are being adjusted together with this, and I should check that no other caller in this class still relies on `ItemIndex` meaning row. A test should build an element where the `ItemIndex` and `MainIndex` orderings differ, including two lines tied at the highest `MainIndex`. It should then assert that only those lines get bind-off.